A job whose next start lies more than about 24.8 days ahead, such as a monthly job, is not scheduled correctly. The scheduler turns the wait into milliseconds for a timer, and that number no longer fits, so the wait comes out wrong. Monthly jobs should run exactly once when their start time is reached. A timer wake-up before the job is due should not run it. Afterwards the job should move on to the same time next month.

`GetStartUp` returns 0 when the start is not in the future. Otherwise it casts `timeSpan.TotalMilliseconds` straight to int. A timer's delay is an int, so anything past `Int32.MaxValue` milliseconds (about 24.8 days) cannot be represented. An out-of-range double-to-int cast does not give a usable delay; it probably comes out negative or meaningless. A monthly job only 30 days out already crosses that line, so its timer is set to nonsense instead of a long wait.

I could make the method or the timer handling use long, or cap the delay at a round figure. The cap I want is `Int32.MaxValue` itself, which is the longest the timer can wait. I'll clamp with `Math.Min` before the cast and document that the scheduler looks again when the timer fires. That relies on the wake-up path, `RunJob`, only running jobs whose start has actually come, and otherwise waiting again. I expect that holds, since the daily test already runs only the due job, but I should confirm it re-arms rather than runs early. Starts that are not in the future still return 0, and short delays keep their exact value.

The test uses the fake clock. It adds a monthly job 30 days ahead and starts the scheduler. It then calls `RunJob` at 25 days, when the job is not yet due, and expects no run. Next it calls at the due date and expects one run, with the start moved to 15 August at 6:30. To count runs precisely, `RecordingJob` needs a run counter alongside its event.